Across the game scripts, object spawning and HP-ratio math carry redundant casts. Examples are `(GameObject)Instantiate(prefab)`, `Instantiate(x) as GameObject`, and a double `(float)` on both sides of a division. These casts are noise, hide intent, and trigger analyzer or IDE warnings about unnecessary conversions. The monster attack code in MonsterAI is one of the places affected. The cleanup should remove the redundancy without changing any behaviour: the same bullets spawn in the same places with the same parameters, and health bars show the same fractions.

In MonsterAI's attack switch, each branch (monster ids 1 through 4) spawns a bullet with `(GameObject)Instantiate(zidantest)`. It then sets the position to ATKPoint, calls `Init` on `EffectAtk_Monster`, activates the object and hands it to `CenterFPU.Getinstance.ZidanAdd`. The cast exists because the non-generic `Object.Instantiate` returns `Object`. The generic overload `Instantiate<T>(T original)` returns T, though. If `zidantest` is declared as `GameObject`, inference picks the generic overload and the cast is a no-op. I still need to confirm the field's declared type. If it were typed as `Object`, dropping the cast would stop compiling. The build will catch that immediately, so the risk is low.

I am leaving the four near-identical case bodies alone. Merging them into one helper is tempting, since they differ only in the local name. But that would be a refactor, not a cleanup, and this pass should stay purely mechanical. The same reasoning applies to the sibling scripts I touch: SkillRelease, CarControl, HpAndItemUdateEffect, GreenHand_Monster, BossLife, BossAI and TrackMange. I drop `as GameObject` too. On a GameObject-typed source it was equally redundant, and it could only have hidden a null.

For the divisions, `(float)curhp / maxhp` still promotes `maxhp` to float, so the result is the same. The one case to keep is the left-hand cast, because removing both would turn the ratio into integer division and freeze health bars at 0 or 1. In TrackMange, dropping the casts on `AtkORHud` and `Obstaclenum` assumes those fields already have the target types. I should check their declarations. No new tests are needed. A compile plus a quick play check that monsters fire and health bars move would confirm the behaviour is unchanged.